Lua scripts cannot use a TapGesture's `cancelThreshold` and `durationThreshold`. The glue that registers the TapGesture table in `highrise` does not store working getter and setter entries for the two thresholds. The accessors also treat the thresholds as per-instance fields, but TapGesture holds them as static `CancelThreshold` and `DurationThreshold`. What is wanted: a script holding a TapGesture can read both thresholds and write `ev.cancelThreshold = 20`, and the new value reaches TapGesture. Gesture tuning from scripts depends on this.

In the registration block, each threshold pushes one name, then both the getter and setter closures, and then makes a single `lua_settable(state, -3)` call. That leaves two values above the key. The `-3` slot then holds the name string rather than the TapGesture table, so the entry does not land in the table and the stack is left off by one for everything after it. The accessor bodies are also wrong. They read and assign `self.cancelThreshold` and `self.durationThreshold`, but on TapGesture these are the statics `TapGesture.CancelThreshold` and `TapGesture.DurationThreshold`.

I want each closure to get its own key and its own `lua_settable`, so that every key/value pair is balanced before the next one is pushed. For the keys I use the get_/set_ prefixed names, `get_cancelThreshold`, `set_cancelThreshold` and the duration pair. Another option is to nest a small table of get and set closures under the plain name, but that needs its own lookup convention. I expect the member lookup to resolve a plain `ev.cancelThreshold` read or write through the prefixed entries, but I still need to check that in the metatable code. Keys still go through `LuaBindings.lua_pushstring_checked`, which raises on a null name.

Inside the accessors I switch to the static properties. I keep fetching `self` through `LuaUtils.GetUnityObject` so a call without a TapGesture as argument 1 still fails the same way. The setter still converts through `BoxedDoubleToSingle`. Because the value is static, setting it from any one gesture's handle changes the threshold for every gesture. That matches how TapGesture stores it, but tests have to be careful with it.

The test should push a fresh TapGesture as `ev`, run `ev.cancelThreshold = 20`, and return `ev.cancelThreshold + ev.durationThreshold`. It then checks that there is no error, that the sum is 20 plus the current duration threshold, and that `TapGesture.CancelThreshold` is now 20. Since the state is shared and static, the test saves the original threshold first and restores it in a finally block so other tests are unaffected.